Upgrade rows in the upgrades panel are not arranged. Each upgrade entry is instantiated under the upgrade parent with nothing positioning it, so the rows probably overlap instead of stacking. The upgrades should appear as a tidy vertical list that fits inside the panel's 300-unit-tall area, so players can read and tap each one.

Right now the scene setup creates UpgradesPanel and, inside it, an UpgradeParent transform that is 1000 by 300. Nothing on that parent arranges its children. UpgradeUIPrefab builds each row as a 1000 by 80 object with a 250 by 80 Buy button. Since the parent has no layout logic, spawned rows probably all sit at the same local position and overlap. Rather than placing each row by hand where the upgrade UI is spawned, I'll put a VerticalLayoutGroup on upgradeParent's GameObject with the existing Add helper. Unity will then stack the rows and keep them stacked when the count changes.

Stacking changes the sizing. At 80 per row, four rows come to 320, which is more than the 300-tall parent. I'll bring the row and the Buy button down to 70 so four rows fit in 280. The layout group's default spacing, child control and alignment still need a check, since forced child sizing could override the prefab sizes. A test should spawn several upgrades and assert that the rows have distinct, non-overlapping vertical positions inside the parent.